The two SpecialMemory constructors that fill in the "no attached modules" defaults are noisy: every start-up value (0x90 and 0x32 for the CPU identifier bytes, 0xFF for each of the seven module identifier slots) is wrapped in an explicit byte cast that adds nothing. This is part of a wider tidy-up of the engine's memory classes. The wanted outcome is shorter, easier-to-read initialisation code that writes exactly the same values to exactly the same registers. Any change in start-up behaviour would be a regression, because both constructors must stay in step.

Both the RawData constructor and the Size constructor of SpecialMemory assign m_CPU_ID = 0x90, m_CPU_I0 = 0x32, and 0xff to m_EM0_ID through m_EM6_ID. Every one of these is written as an explicit (Byte) cast of an integer literal. These members are probably Byte-typed register accessors over the raw status memory. If so, the casts are redundant: C# implicitly converts a constant int expression to byte when the value is within range, and 0x90, 0x32 and 0xff all are. The rest of the engine is getting the same treatment, such as the (UInt16) casts on the non-fatal error flag and the inner cast in the shift-and-or read. Dropping the casts here keeps the code consistent with that.

I will just drop the cast and keep the literal. I could instead introduce named constants for the "empty slot" marker, or factor the shared body of both constructors into a helper, since the summary comment already warns that the two lists must be kept in step. I leave that for now. It would change structure, while this pass is about removing noise without moving anything. I also leave the third constructor alone, because its comment says it writes no identifiers.

The main risk is a member that is not actually Byte-typed. If it is, for example, an int, the literal would still compile and the stored value would be the same. I still need to check the declarations of m_CPU_ID, m_CPU_I0 and the m_EMn_ID members before settling this. A test should construct SpecialMemory both ways. It should then check that the CPU identifier bytes read 0x90 and 0x32, that every module slot reads 0xFF, and that the error bytes at the odd offsets keep whatever the RawData input held.